Edit › Paste combined builds one variable with an option for each response that was copied. The variable is typed AsText, but that type currently behaves as a character answer. So the combined variable probably does not keep its options when the project is saved and opened again. The options should survive a save and reload under every data-location setting (Automatic, Manual and ProjectFile), so the pasted variable still offers the same choices.

In the library's AnswerType enum, AsText is an alias with the same value as Character. Any entry given AnswerType.AsText is therefore indistinguishable from a character entry. A character answer is free text, and its writer and reader probably do not handle a ResponseList. The paste-combined variable carries a list of options, so it probably loses them on the round trip. The fix that fits the enum's style is to point AsText at Multi, the way AutoNumber and CS_multi already do, so a combined variable is stored as a multi-response question. I'd rather do that than add special-case handling in the save or load code. The risk is that other callers of AsText may rely on character behaviour, so every use of AsText still needs a look.

For the test, I extend the existing round-trip test. I add a VariableEntry named VCombined1 with AnswerType.AsText and build its ResponseList from the first entry's responses through pdp.MakeVariableResponseFrom. I call AllocateResponseNumbers and append it to the entries. Inside the loop over the three DataLocationTreatments, the existing comparison of name, answer type, location and width now covers this entry too. A further assertion checks that the last entry read back still has the options "Male" and "Female". The null-conditional on ResponseList makes a dropped list fail the assertion instead of throwing.